The Test Design action is supposed to refuse preview design files and tell the user to generate a real design first. Today that guard looks for a design type that generation no longer writes, so preview designs reach testing. Preview designs should be blocked again.

The Test Design handler reads the design file with MaxDiffDesignBinaryFileReader. It shows the "demo design file" dialog and returns only when HeaderInfo.DesignType equals DesignGenerationType.Demo. The generation code now writes DesignGenerationType.Preview for the single-version design built without a MaxDiff licence, and Generated otherwise. The Demo comparison therefore probably never matches, and a preview file goes straight into testing. I will compare against Preview instead. That keeps the existing early return and message, so the user still gets the same prompt to generate a new design first. The message wording still says "demo", which I should probably review separately.

This file also refers to LicenseManager. Other files in the project now qualify that name or alias it to BRASATEC.Desktop.Licensing.LicenseManager, so I will add the same using alias here to avoid a probable name clash. A test should load a design whose header type is Preview and assert that the dialog appears and testing does not start. A second case should load a Generated design and assert that testing proceeds.